The component removal passes launch one cmd command after another on a shared process object, but most launches are never waited on. Only the last command in a group is awaited, so the WinSxS folder, manifest, registry and System32 passes for one component can overlap each other and the next component's passes. This makes runs unpredictable: deletions can race, and later steps may begin while earlier deletions are still in progress. Each removal command should finish before the next starts, in every removal routine. The code comments that describe the overlap should then describe the new behaviour.

Every removal pass in this file follows one pattern. It sets `folder_Removed` and `component_Removed`, then builds a `/C FOR /F` command line in `Remove_Process.StartInfo.Arguments`. That line runs DIR piped into findstr, or WHERE /r, or REG QUERY, and for each match runs SetACL twice before RD, DEL or REG DELETE. It then calls `Remove_Process.Start()`. Within a group, only the final Start is followed by `WaitForExit()`. The comment next to that call says so directly: it waits only for the command started most recently, and the earlier Starts in the group are not awaited.

The cause is the reuse of one Process object. After each Start, the code changes the Arguments and calls Start again while the earlier cmd is still running. The object then probably refers only to the newest process, so the earlier ones can no longer be waited on through it. The winsxs folder pass, the Manifests pass and the SideBySide\Winners registry pass for one component therefore run at the same time. The SysWOW64 and ServiceProfiles passes also begin without waiting for the one before. Results depend on timing, and the program can move on to the next component, or to later steps, while deletions are still running.

The fix I want is the smallest one: call `Remove_Process.WaitForExit()` directly after every `Start()` that lacks one. I could create a new Process per command, or join the passes into one long cmd line with `&`. Either choice would change far more code than needed, and the second would make long command strings even harder to read. Adding the wait keeps the Start/Arguments rhythm the file already uses and makes the run strictly sequential. Where a group already ends in a WaitForExit, I leave that call as it is and correct its comment. It no longer stands alone; every earlier Start in the group has already been awaited.

Edge cases. If WHERE or DIR finds nothing, such as SysWOW64 in a 32-bit image, the FOR loop runs no command and cmd exits quickly, so the wait is short. If the WinSxS folders are removed before the manifest pass starts, WHERE /r in Manifests still only searches by filename, so the order causes no problem. The real risk is that WaitForExit has no timeout. A cmd or SetACL run that hangs will now block this routine, where before it would have run on in the background. I also need to check which thread these methods run on. If it is the UI thread, the window will stop responding for the whole removal, though it probably already stopped responding at each existing group-final wait.

The same pattern exists in the other removal routines. They use string concatenation or verbatim strings rather than Concat, but the behaviour is the same: bare Starts, with the wait only at the end of a group. Each of those needs the same treatment so the sequential behaviour is consistent across the project. Their comments currently promise the overlap ("may still be running", "only the process started last"), and they have to be reworded so they no longer describe behaviour that is gone. I need to check each remaining file for any Start not followed by a wait, including the registry and SysWOW64 passes that the group-final calls already cover.

A test should pin down that no two removal cmd processes ever run at once. One way is to wrap or stub the process launcher, record start and exit times, and assert that the intervals do not overlap. A second check is that the count of Start calls in each routine equals the count of WaitForExit calls. Against a mounted test image, the test should confirm that a component's WinSxS folders, manifests and Winners keys are all gone when the routine returns.